The tests only cover starting Story's first fight, and nothing checks what follows a win: the result screen and its scores, continuing on from Victory, and whether the clear is saved and read back on the next start. I want tests for that flow, and they should reuse the same Play-then-Story menu navigation rather than copy it.

Today PlayThenStoryStartsTheFightWithThePlayerInIt hands RunGame an inline lambda. The lambda keeps its state in locals: the two menus to pick, MainMenu then PlaySelect, and a counter of how many have been chosen. It presses on each menu once the game is ready and animationPlayer is idle, then reports true when the phase is Playing and frameCount is above zero. The new win tests must reach that same point before they fire GameWin through the engine host. Copying the navigation would duplicate fragile timing logic. So I'm lifting it into a private static factory, IntoTheStory, that returns a fresh Func<MainGame, bool>. The menu state stays captured per call, so each test gets its own script. The existing test then just wraps it.

The factory has to return a new closure each time, not share one, because the counter must start at zero for every run. The existing test's assertions on phase and player count stay as they are, so they still pin the extraction down. The win-flow tests live in a separate partial of the test class. They also need the save to be loaded at settings time, which happens elsewhere. Their cleanup should delete the save file and reset the save data, so that other tests don't see a leftover clear.